The logging code currently hands callers the concrete Logger class from Logging.getLogger. Call sites, such as the failed-spawn error path in ConvertableSpawnerAI's Converting state, should depend only on the logger abstraction. Then the logger implementation can change or be substituted without touching every caller.

In the Converting state of ConvertableSpawnerAI, the spawn result's error case turns the first param into a string. It then stores Logging.getLogger(null) in a local typed as the concrete Logger class and logs the message at Level.ERROR with the position info. If getLogger's return type becomes the logging interface, this local no longer compiles, or at least ties the caller to one implementation. The smallest fix is to type the local as global::logging.ILogger. Calling getLogger inline, as CorpseAI already does, would also work, but changing only the declared type keeps this spot's structure and the comment about the spawner still being destroyed.

The other call sites must change too: the Button and UnitSelectionSlot locals, and BootCrashManager, which casts a default Logger as the getLogger argument. The other getLogger calls pass default(string) or an Array default, so whether the overloads still resolve needs a look. A test should check that a failed spawn still logs the message at ERROR, not more and not less.